Each time a save slot loads its screenshot, a new texture is created and never released. Repeatedly opening or refreshing the load/save list therefore keeps using more memory. Also, if the slot is destroyed while its screenshot is still loading, the load carries on and works on a dead object. Screenshot textures should be freed when they are replaced or cleared, and a late load should do nothing.

After awaiting TextureUtilities.LoadBytesAsync, the screenshot loader builds a fresh Texture2D with new Texture2D(1, 1), fills it with LoadImage and passes it to SetTexture. Nothing ever destroys it. The clearing code in this class only sets rawImage.texture to null, and that drops the reference without freeing the native texture. Every reload leaves one more texture behind. The await also gives the element time to be destroyed, and the code never checks for that.

I'll keep the texture this element created in a private _loadedTexture field. After SetTexture installs a new one, the old one is destroyed. The clearing path destroys it and nulls the field. I would rather not destroy whatever rawImage.texture holds, because the element may not own that texture, and a field I manage myself is clearer. Right after the await I check !this, which uses Unity's destroyed-object test, and return early so no texture is created. When loads overlap, each completion replaces the previous one, so only the latest texture survives. A test should check that repeated refreshes keep the texture count steady, and that destroying the element mid-load creates no texture and throws nothing.